A non-admin user who can reach a file only through a permission granted to one of her groups or departments does not get that system's perspective in the perspectives list. That system should appear for her, just as it does when the permission is granted to her directly.

Today DiscoverAccessibleSystemIdsAsync collects the FileFolderIds from DmsFilesPermissions rows whose UserId equals the user, plus the items she owns. It then walks each one up to its root through the parent map. Rows keyed by DepartmentId or GroupId are never considered. So a right that reaches her only through her group does not surface the system, even though she can use the file. The fix is to look up her department ids and group ids through _authDirectory for the unit. Then I match permission rows on any of the three keys. DepartmentId and GroupId are nullable, so each match guards against null. The admin path, with no user id, stays as is. The root walk is unchanged, so a permission on a nested item still leads to the right system.

The test should pin down both sides for ana.popescu. Before any grant, the new perspective is absent from /api/perspectives for her. After adding a CanPreview row for group 1 (Secretariat) on the file, the perspective is listed. That assumes she belongs to group 1, which I should confirm against the fixture's seed data. Department grants probably deserve a case of their own.